The screenshot feature in the OS support code takes its screen size from WPF's System.Windows, which ties this core library to the WPF presentation stack. The full-screen capture should get its size from the operating system directly, so the library no longer needs that UI dependency.

Right now the full-screen capture calls osHelper.CreateScreenshotFileFromSelection with a selection starting at 0,0. Its width and height come from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, cast to int. That is the only use of System.Windows in the file. Keeping a WPF type here pulls the presentation framework into a core component, and that assembly may not be referenced or wanted wherever this code runs. I'll ask user32 for the same primary-screen dimensions through GetSystemMetrics, using a small P/Invoke with SM_CXSCREEN and SM_CYSCREEN. Then System.Windows can be swapped for System.Runtime.InteropServices. I'm not adding a WinForms Screen dependency, because that would just trade one UI assembly for another.

There is one difference to watch. SystemParameters reports device-independent units, while GetSystemMetrics returns pixels as the process sees them under its DPI awareness. At scaling above 100% the two values can differ. That is probably what a pixel-based capture wants, but it still needs a look. It's also worth checking whether the project still references PresentationFramework for any other reason. A test should pin that the captured bounds match the primary screen's pixel size.